Events raised on the server with a null value need test coverage for whether they reach subscribed clients. Today only non-null payloads, such as "42", are exercised. Null is a legitimate string value for an event, and silently dropping it or faulting on it would break clients that rely on it.

The existing test sets up a LocalGrpc pair for the "Tests.Communication.Contracts" namespace, wires an EchoServer and EchoClient, subscribes to client.Ticked, raises a non-null value and waits up to ten seconds on a TaskCompletionSource. Nothing checks the null case. Null is where serialization of the event argument, or a guard that skips delivery when the payload is missing, would most likely misbehave. Whether the transport handles null correctly still needs a look. This test exercises that path end to end and pins the behaviour either way.

I follow the pattern of the neighbouring test and do not build a separate harness. The only differences are calling server.Tick(null) and asserting the result with Assert.Null. I use TrySetResult so that duplicate deliveries cannot throw. The test must pin down two things. First, the event arrives within the timeout, so the wait returns true. Second, the value the client receives is null, not an empty string. No production code changes alongside this.